Update package downloads fail whenever the server sends no length, such as a chunked response. A supplied MD5 code is also never checked, so a corrupted package is accepted. Downloads with no length should succeed, and a file that fails an MD5 check should be rejected and removed.

Right now the download loop reads 512 bytes at a time and then compares fileLen against destFileStream.Length. When the server sends no length, fileLen is -1, so that comparison always fails and every chunked download returns false. The failure branch also calls File.Delete(desFilePath) while destFileStream still has the file open, and that delete will probably throw instead of cleaning up. Nothing checks md5Code, even though the caller passes it in.

I'll skip the length comparison when fileLen is -1. In the mismatch branch I'll close both streams before deleting the file. After the normal close, if md5Code is non-empty, I'll compare it case-insensitively with getMD5code, because getMD5code returns uppercase and the code passed in may not be. On a mismatch I'll delete the file and return false. The sibling download methods have the same -1 and delete-order problems and need the same fix. Tests should pin three things: a chunked download with a correct MD5 succeeds, and a wrong MD5 returns false and leaves no file behind.